The AI target-selection methods are named SetAttackNearTarget, SetRecoverySingleTarget and SetRecoveryPartyTarget, and the skill manager has SetSkillTarget. These read like setters, but they only search a candidate list and return a result. Rename them so callers can tell they are lookups without side effects.

In NpcAI, the three overrides of the abstract AI methods scan the list they are given. They pick the nearest target, or the one that meets an HP condition, and return it, or null when nothing qualifies. SkillDataManager.SetSkillTarget builds and returns a list of targets in the same way. The "Set" prefix suggests they store state on the AI. That is misleading at call sites such as the eHOSTILE branch, which calls the near-target method twice and looks as though it assigns state twice. I'm renaming to the "Find" prefix, which already matches FindEnemyTarget on the same class, rather than "Get" or "Select".

This is a pure rename, so the method bodies stay exactly as they are. The abstract declarations in AI, every override (NpcAI here, and any other AI subclasses, which I still need to check), the callers in SkillDataManager, the comments that name these methods, and SummonAI_Pattern_Page's call to the skill-target method all have to change together, or the build breaks. A clean compile is the main check. An existing targeting test, if there is one, should return the same targets as before.